The network debugger's received-text area is a plain text box with a separate label, unlike every other field on the form, which uses the captioned controls. The output area should be a captioned text control like its neighbours. Its caption should come from the language text the same way the other captions do. Every received line and every error should still be appended to it.

Today SetLang sets the label LblReceived's text from LangText, alongside the buttons, and AddLine calls TxtReceived.AppendText. Every other field on the form, such as CTxtRemoteIP, CTxtSend and CCboMode, is a SysAppCtl captioned control whose CaptionL comes from LangText(box.Name). Once the designer holds a CTxtReceived in place of the TextBox and label, LblReceived leaves the button loop and CTxtReceived joins the captioned loop. The language resource probably needs a CTxtReceived key in place of LblReceived, which I still need to check. AddLine keeps its InvokeRequired marshalling. Because the captioned control exposes Text, I append with Text &= line & vbCrLf instead of AppendText. That rewrites the whole string on each line, which is acceptable for a debugger log. The class summary also needs to name the new control.

Putting the form on CtlTextBox raises a risk: CtlTextBox shows its tooltip at the pointer on MouseHover and MouseMove. Under Mono, a pointer resting over the big output box could set off a MouseMove loop and freeze the form, so the tooltip has to appear below the pointer. A control test should move the real pointer onto the box and check that MouseMove fires a bounded number of times. The form test should now look up CTxtReceived as a CtlTextBox.